Several stage behaviours are wrong. A stage whose MusicTrack entry holds only commas fails at startup when it should simply start silent. When more players join than the map has spawn points, the extra players take another player's fighter instead of their own. A tileset tile that has properties but no animation is not drawn as itself. Parallax layers are offset from the wrong map centre. Positional sounds from entities that have a hitbox come from the wrong place. A random spawner's warning shows only for its first spawn. Each of these should behave as intended.

The music pick splits MusicTrack on commas with RemoveEmptyEntries. It then asks Helper.random.Next(0, musicTrackList.Length) for an index and reads musicTrackList[index]. If the entry is "," or empty, the array has no items, Next(0, 0) returns 0, and the read throws. I want an empty list to leave levelMusic null, so the stage runs without music. I'll guard the assignment with a length check rather than throw or fall back to a default track. The comment above it should also say what happens to an empty list.

In spawning, spawn_index is i % spawnLocations.Count, and the same index is used to read players. That is right for reusing spawn points. It is wrong for choosing the character, because a fourth player on a three-point map gets player one's fighter. The character must come from players[i] while the position still comes from spawn_index. A test should take a map with one spawn point removed, start four fighters, and check that the players' charactername values match the input order exactly.

When the tileset is loaded, every <tile> node creates an AnimatedTile in animatedTiles, even with no animation/frame children. Tiled writes a <tile> node for any tile given properties. The existing comment says GetCurrentId returns 0 for such entries, so a property-only tile is probably drawn as the wrong id, or worse. I'll skip nodes that have no animation frame, so only real animations get an entry and other tiles draw as themselves. The test adds a properties-only <tile id="0"> to meadow's tileset and checks that the match still starts. Whether the draw path treats a missing entry as "not animated" still needs a look, but skipping should match how plain tiles already work.

The parallax code builds mapCenter from (death_left - death_right) / 2 and the same difference on the vertical axis. That is a half-extent, not a midpoint, so every parallax shift is measured from the wrong point. The midpoint is the sum over two. The parallaxFactor logic that uses this difference stays as it is.

For positional sound, the branch is inverted. It takes entityHitbox.Center when the hitbox IsEmpty and the entity's position otherwise. So entities with real hitboxes sound from their position corner, and empty ones use a meaningless centre. I'll negate the test and rewrite the comment to match. The random NPC spawner resets randomSpawnTimer after AddEntity but never clears shownWarningAlready. That flag probably gates a one-time warning before each spawn, so after the first spawn no warning ever shows again. I'll clear it alongside the timer reset.

Other files change with this. Object layers get keyed by map name so maps don't overwrite each other. The debug spawner key map is cleared before it is rebuilt. The StartCFighters bad time-limit and stock-limit paths now advance the event. NPC proximity uses plain coordinate differences. Copied particles are owned by the new owner. Tests for the player count, the silent stage and the property-only tile cover the parts in this file. The music test should assert levelMusic is null, not just that no exception escapes.